On the node 04 configuration page, two sensor settings do not count as pending changes: toggling Sensor1 high-value elimination and confirming a Sensor1 ADC permit value. Leaving without saving can lose them. Also, the Sensor2 kind label sometimes stays hidden after a kind is chosen.

The checkbox handler for Sensor1 high elimination writes checkBoxConNode04Sensor1HighElelimation.Checked into PDAT_M1Parameter.Remote[4].Sensor1.HighElelimation, and the ADC permit handler stores the parsed numInt into Sensor1.ADCPermit. Both then update their labels. Neither one sets PDAT_M1Parameter.ParamChanged, so whatever reads that flag probably never sees these edits as unsaved. I'll set ParamChanged = true right after the model is written in both places. The ADC permit handler only assigns when the parse branch succeeds, yet I still set the flag once per confirm, outside that if. That can cause a harmless extra "changed" state. It is simpler than tracking whether the value really changed, and it probably matches how the other handlers behave, though I should check that.

In the Sensor2 kind path, the code fills labelConNode04Sensor2Kind.Text from EnumName_SensorKind but never shows the label. If it was hidden earlier, the new text stays invisible, so I'll set Visible = true there. Tests should check that ParamChanged becomes true after each Sensor1 edit, and that the Sensor2 kind label is visible with the right text after a kind is chosen.